The typed dataset tables in Garrirex.Applications.Generic.Data keep their row-change handlers in private delegate fields with meaningless two-letter names. In ParaclinicServicesDataTable these are oy, oz, pa and pb. Nobody can tell which field backs which event without tracing every use. That slows down debugging and review, and it makes mistakes easy when someone edits the event plumbing. Each field should have a name that says which event it serves: changing, changed, deleting or deleted. The events must behave exactly as they do now for any code that subscribes to them.

Today ParaclinicServicesDataTable declares four private ParaclinicServicesRowChangeEventHandler fields: oy, oz, pa and pb. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides each call the base method first. Each then checks one of these fields for null and invokes it with a new ParaclinicServicesRowChangeEvent built from e.Row and e.Action. So oy serves changing, oz changed, pa deleting and pb deleted. That mapping only shows by reading each override. The public events ParaclinicServicesRowChanging, Changed, Deleting and Deleted are defined elsewhere, and their add and remove accessors combine into the same fields.

The trouble is only the naming. The opaque names carry no meaning, so the link between public event and backing field is implicit. Swapping one for another would compile without complaint and quietly fire the wrong subscribers. Renaming each field after its event, as paraclinicServicesRowChanging and so on, makes that pairing obvious at a glance. The same pattern repeats across other tables: SickLeaveCertificates uses dc through df, SickLeavesEmployerDeclaration uses gq through gt, and NHP_ORDER_MEDICAL_SUPPLIES uses ec, ed, ef and probably ee. I'll apply one convention everywhere: the lower-camel table name plus the event suffix.

I could rewrite the events as field-like events and drop the explicit fields altogether. That would change the synchronized add and remove accessors and the shape of the generated-style code. A pure rename keeps the structure and behaviour as they are, which is easier to review. The fields are private, so nothing outside the class can depend on the old names.

The rename has to stay consistent within each partial class. The overrides here and the event accessors in the other partial file must both point at the new names, or the build breaks. The bigger risk is a mix-up that still compiles, for example the Changing accessor writing to the Changed field. I'll check each pairing explicitly: OnRowChanging with the Changing accessor, and the same for the other three. The NHP table uses Delegate.Combine and Delegate.Remove rather than += and -=. The rename doesn't touch that difference. I also need to make sure no other partial part, and no reflection-based code, refers to the old field names. That needs a search across the project.

A test should subscribe a distinct handler to each of the four ParaclinicServices events. It should then add, modify and delete a row, and check that each handler fires only for its own action, receives the table as sender, and gets the correct row and DataRowAction. Unsubscribing should stop delivery. The same per-event check on one or two of the other renamed tables would catch a crossed pairing there as well.